Two gameplay problems need coverage. Enemy spawning should produce only the real enemy kinds (bashers and rammers), not the generic base vehicle. A fuel can placed near the far edge of a ground tile should still be a working pickup and not get lost. Tests should guard both.

The enemy test currently checks only that enemies spawn, move or attack, and stay under `maxEnemies`. It never checks which types appear. The test scene's `enemyPrefabs` now holds only `BasherEnemy` and `RammerEnemy`, but nothing asserts this, so a generic enemy could slip through unnoticed. That prefab is already gone from the scene, and I'm asserting with `Assert.All` that every live enemy is a basher or a rammer. That catches the bad type directly, which counting enemies cannot do.

For fuel cans, I want the test to cover a can sitting at a tile's edge. I pick the ground tile with the lowest z, instantiate `fuelCan` at offset (8, 0.5, 19.8) from it, parent it to the tile, and wait 0.1s. The can must still exist with its `FuelCan` component. Near-boundary placement is probably where a can gets culled or recycled wrongly, and whatever causes that still needs a look in the ground or fuel code. The test pins only survival and the component, not collection.